The excursion tour result window sometimes titles itself with the wrong country. It picks the name by indexing the save data's integer slots with a window-type constant, not the slot where the chosen tour country is kept. The title should name the country the tour actually went to. Also, the "known people" count in the country info panel checks a character's state against a bare 0 instead of the named "not yet found" state, which is hard to read and fragile. The redundant casts around numbers passed to the text formatter should go, so these draw routines read plainly.

In DrawExcursionResult the window title comes from LT("<0>観光ツアー", ...) with the name of apdat_.countryData_[apdat_.save_.ints[TYPE_INDUSTRY_SELECT]]. TYPE_INDUSTRY_SELECT belongs to the same family as TYPE_OPEN_COUNTRY_SELECT and TYPE_START_COUNTRY_SELECT, which type_ is compared against elsewhere in this form. It is a window mode, not a save slot. Using it as an index into save_.ints is a category error, and the title is right only if its value happens to match the slot holding the tour destination. The destination is stored at index 42 of save_.ints, so I index that slot directly. There seems to be no named constant for that slot, and I don't want a window-type name reused for a storage location. I still need to confirm that whatever writes the tour destination really writes slot 42, and that nothing else relies on TYPE_INDUSTRY_SELECT as a save index.

The country detail panel counts acquaintances by looping over d.people_ and testing apdat_.characters_[...].state_ != 0. Zero is meant to be the "not yet found" state, and Character.STATE_UNFINDED names it, so I compare against that. Behaviour stays the same as long as STATE_UNFINDED is 0, which I should check in Character before relying on it. If its value differed, the count would change, and that would be a separate bug.

Every numeric argument to LT here is wrapped in a (long) cast: the plan index n, the excursion percentage, finance_, resort_, and known. The casts add noise and suggest LT only formats longs. I drop them and pass the values as they are. That depends on LT formatting an int, or whatever type finance_, resort_ and the gauge fields have, the same way it formats a long. I need to check LT's parameter handling, because a formatter that branches on type could print boxed ints differently or skip them. The percentage expression d.excursionGauge_*100/d.excursionGaugeMax_ still does integer division in the fields' own type. That matches the old result only if those fields are integral. If they are floating point, removing the cast would start showing fractions, so their type needs a look. Division by a zero excursionGaugeMax_ behaves as it did before; I am not changing that.

I considered a different fix for the title: add a save-slot constant next to the window-type constants. But those constants describe window modes, and mixing storage indices into that group is what caused the confusion. Literal 42 keeps the slot visibly separate. I leave the other strings, coordinates and layout in these draw routines alone.

For testing, a tour to a given country should produce a result window titled with that country's name, whichever window type was last shown. The acquaintance count should equal the number of the country's people whose state is not STATE_UNFINDED. The finance, resort, percentage and plan-index labels should render the same digits as before, with no decimal part and no change in formatting.